Converting a repeating table cell in a Word document moves only part of the cell's content. Some paragraphs or elements get left behind in the original cell, or never reach the control. All of the cell's content should move intact, so generated documents keep every element of the repeated cell.

In both places that move a cell's content, the code loops over a live sibling or child sequence and calls Remove() on each item during the loop. In the first place that sequence is repeatTableCell.TableCellProperties.ElementsAfter(). In the second it is sdtContentcell.Elements(). These OpenXml enumerations walk the tree by following next-sibling links. Once the current item is detached, it has no next sibling, so the loop probably ends after the first element or skips the rest. The cell then keeps stray content, and adds holds only part of what should be moved.

The simplest fix is to copy each sequence with ToList() before the loop. That way removal cannot affect iteration, and the order of items in adds stays the same. I could instead collect the items first and remove them in a second pass, but that is more code for the same effect. A test should use a cell with several paragraphs, or a table plus a paragraph, and assert that every element ends up in the destination in order and that none is left behind. A cell with a single element should keep working as before.